Many measurement source files have piled up using directives for namespaces they no longer reference. This file is one of them. The extra imports clutter the header, hide the real dependencies and cause IDE and analyzer warnings. The goal is to trim each file's using list to only what it actually uses, so the dependencies are honest, while the code still builds and behaves exactly as before.

The header of this file imports a long list of namespaces. Several of them appear to have nothing in the body that resolves through them: BriroDor.Application.ResultsInfo (and .Common), BriroDor.ErrorHandling, BriroDor.GPSA.Configuration and .Sweep, Keysight.SA.Data.Constraint, BriroDor.MAC.SpuriousEmission, the BriroDor.Application Definitions, Interfaces, Traces, Frequency, Utilities and XmlUtils namespaces, BriroDor.Dsp.Data, and Keysight.SA.Instrument.Shared. These look like leftovers from earlier refactors. The same cleanup is running across other measurement files, so I want the same rule everywhere: drop an import only when nothing in the file needs it. I keep the real ones, such as BriroDor.MAC, BriroDor.Dsp, Agilent.Physics, and the GateControl, GatePolarity and GateSource aliases.

The main risk is a directive that looks unused but is not. Extension methods are the usual case, since they only resolve through their namespace. Another is a simple type name that a removed namespace would supply. Removing an import can also change overload or name resolution, for example where a type name exists in both BriroDor and Keysight namespaces. So I will rely on the compiler and the IDE's unnecessary-usings analysis rather than guessing. The check is simple: a clean build with no new errors or warnings, and the existing tests for this measurement still passing, since behaviour should not change.